The throttle decision and the authorization status reported to clients use different names for the same facts: cooldown end, failure count, lock state. Callers have to translate between them. Align the throttle decision's field names with the status contract so they match.

Today `AuthorizationThrottle.Check` builds `ThrottleDecision` with named arguments `CooldownUntilUtc` and `ConsecutiveFailures`. Meanwhile the command handler's status DTO is moving to `LockedOut`/`RetryAfterUtc` and reads `throttle.RetryAfterUtc`. The decision record's members are probably being renamed to `RetryAfterUtc` and `FailedAttempts`, so the named arguments in `Check` have to follow or the file won't compile. The internal state keeps its own names, `CooldownUntil` and `ConsecutiveFailures`. Only the outward record changes, and `FailedAttempts` is simply fed from `state.ConsecutiveFailures`.

The behaviour of `Check` stays as is. Unknown callers are allowed with zero attempts and are not tracked. A caller still inside the cooldown is refused, with the cooldown end and the count. Everyone else is allowed, with no retry time. The handler's positional `new ThrottleDecision(true, null, 0)` still works if the parameter order holds, which needs a look. A test should pin the contract: after five failures the caller is refused with `RetryAfterUtc` at now plus one minute. Once that minute passes, the caller is allowed again.